The Ford CRM lead-sending code is harder to read than it should be. The phone-number conversion stores its result in a misleadingly named throwaway variable, and the rate-limit check on LEAP error responses compares against a bare numeric status code. Both should read clearly, with behaviour unchanged.

When `ContentData.telefono` is present, the code calls `PhoneUtils.PhoneNumberE164` with an `out isCellPhone`. It stores the result in `convertedPhoneNumberTuple`, then copies it into `convertedPhone`. The name suggests a tuple, but the value is assigned straight to a string, so the return is already a string. I assign it directly to `convertedPhone` and drop the extra variable. The null check and the use of `isCellPhone` after it stay as they are.

In the LEAP error path, `(int)response.StatusCode == 429` compares a magic number. I compare against `HttpStatusCode.TooManyRequests` instead. It is the same value, so the early `LEAPAPISendResult` return for rate limiting fires in exactly the same cases. I still need to check that `System.Net` is imported in this file and that the target framework defines that enum member. Older frameworks lack it, and then the cast would have to stay.

This is a pure refactor. Any test only needs to pin down that a 429 response still produces the rate-limit result and that phone numbers still convert and get added as contacts.